The field-dispatch methods in the LogMonitoringDataContract message classes open their switch statements with a doubled pair of parentheses around `fieldId % 10`. These are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. The extra parentheses are noise that makes these files harder to read and out of step with ordinary C# style. I want them gone consistently across the namespace, and every method must dispatch exactly as it does today.

Every dispatch method in these contract classes looks up a field by switching on the last digit of the id, then checking the full id inside the matching case. Here that means 1816953 under case 3 for subClientInfo. The switch is written as `switch ((fieldId % 10))`. In C# the switch keyword already supplies the outer parentheses, so the inner pair does nothing. It is a purely cosmetic redundancy, and it repeats in every method of every class in the namespace, in both the spaced and unspaced (`fieldId%10`) spellings. Some of those switches are empty bodies that just fall through to `return null`.

I'll remove only the redundant inner parentheses and keep each file's existing spacing and indentation, including the odd mixed tab and space indents here. Reindenting or restructuring the switches, for example collapsing the single-case ones into a plain `if`, would turn a mechanical cleanup into a behavioural review, so I'm leaving that alone. The case labels, the full-id checks, the casts in setFieldValue and the Fdef arguments all stay exactly as they are. Because the change has to cover the whole namespace, I'll probably search for the `((fieldId` pattern to find every occurrence, including files I'm not editing by hand. The existing serialization round-trip tests should pass unchanged. Those tests should cover getting and setting a known id and confirm that an unknown id still returns false or null.